The static array in ReadMyData that holds the parsed "Tiles" XML content is named `moves`. The level file also has a separate Moves value, so the name is misleading. The array should be named for what it holds, tile indices, so callers and tests read clearly. Behaviour should stay the same.

Right now ReadMyData reads the "Tiles" element, splits it on commas, and int.Parses each entry into the public static `moves` array. The parse loop's local is `array_moves`, and the comment there describes the result as `moves`. That is confusing because the class also exposes `levelMovesNo`, and the level XML has its own Moves tag, which probably feeds the target move count. Anyone reading `ReadMyData.moves[i]` in LoadGrid would expect a move count, not an index into tilesArray.

I'll rename the field to `tiles` and the local to `tileEntries`, and update the comment to match. Parsing is unchanged: a non-numeric entry still makes int.Parse throw. Because the field is public, every reference has to follow. LoadGrid's Instantiate call and its comment change, and so do MenuTests and GridTests. The existing assertions (30 entries, values 5 and 1 at indices 11 and 16, tag mapping per cell) should keep passing under the new name. I should also search for any other users of the field.